When REPOLib is missing, item registration fails only after it has already built the holder object and cloned prefab. Every retry then leaves another orphaned copy in the scene. A failed attempt for a missing REPOLib should leave nothing behind, so repeated attempts stay clean.

Today the registration routine logs the source item and candidates, then creates a new GameObject named NewAsset + " Prefabs" and clones the source under it. It goes on to copy fields and repoint any "Item"-typed fields on the clone's MonoBehaviours to newItem. Only then does it look up REPOLib.Modules.Items via FindType. If that lookup returns null, it calls Say and returns false. Since false probably leads to a later retry, each failed pass leaves a holder and clone behind.

The REPOLib lookup needs nothing from the clone, so I'll move it ahead of the holder creation. I prefer that to destroying the holder on the failure path, which is more code for the same result. The later check on the prefab root's components still runs after the clone exists, but the comment treats that as a hard failure, not a retry. A test should run registration without REPOLib, possibly several times, and assert that no "… Prefabs" holder exists afterwards.